When the first attempt to reach the Oracle database fails, the camera library never tries again. Every later database call fails until the process restarts. The account is also fixed in code, so each deployment needs a rebuild to use its own credentials; they should be settable through ORACLE_DB_USER and ORACLE_DB_PASSWORD. The plain command call gives callers no way to tell whether it worked. The id-based check always comes back false because its return value is never read. Oracle commands should be released after use rather than left for collection.

Today ConnectToDatabase builds a new connection and keeps it only if Open succeeds. On failure it logs, closes the connection and throws it away, so the stored field keeps its previous value. On the very first attempt that value is null. The callers guard reconnection with `getConnection().State == ConnectionState.Closed`. With a null field that check throws before ConnectToDatabase can run again, and the call lands in its catch block. One bad start therefore poisons the object for good: the state test never sees Closed, because there is nothing to test.

I could add a null check next to each state check, but that condition is repeated in several methods. The smaller fix is to store the connection on failure too. Closing a connection that never opened is allowed and does not throw. After a failed connect the field then holds a Closed connection, and the existing check triggers a fresh ConnectToDatabase on the next call. The doc comments on ConnectToDatabase and at the reconnect check currently describe the null behaviour, so they have to be rewritten to say the failed connection is kept so the next call retries.

The login and password are hard-coded. I'll read ORACLE_DB_USER and ORACLE_DB_PASSWORD from the environment and fall back to the current values when they are unset, so existing setups keep working. The host is probably already taken from ORACLE_DB_HOST the same way, since the test sets it. The values are read once in static initialisers, so they must be set before the class is first touched.

The two-argument ExecuteCommand swallows every exception and returns nothing. I'll make it return true after Execute and false after the logged catch. Existing callers that ignore the result still compile, but other projects referencing the library will probably need a rebuild because the signature changes.

The id overload has a real bug. It builds a command with only an Int32 input named nID, then reads `command.Parameters["returnValue"]`, which does not exist. Every call throws and leaves result false. Even if that parameter existed, bool.Parse expects "True" or "False", while an Oracle function returns a number. I'll add a ReturnValue parameter named returnValue ahead of nID, with a null value, and treat any nonzero integer as true. A null value makes ToString throw. A DBNull value gives empty text that int.Parse rejects. Both leave result false, which matches the existing failure path, and the comment should say so.

Both places that call CreateOracleCommand currently leave the command undisposed. A using declaration disposes each command when its enclosing block ends, including on exceptions.

The test should pin down the retry. The setup makes the first connect fail and checks that the failure is logged and that the caller's own list comes back. After that, it opens a TCP listener on loopback port 1521 and makes another call. The test has to see an incoming connection attempt within a timeout, which proves the second call tried to reconnect instead of dying on a null check. Once the listener is closed, that call should still return the caller's list. A separate check of the id path against a real function returning 0 or 1 would be worthwhile if a test database is available.